The actuator command code is full of casts that do nothing: bitmaps cast to the image type they already are, objects cast to the type the receiving member already expects, and a literal zero wrapped in an explicit enum cast before being passed as a message-box button set. This noise makes the code harder to read and probably sets off redundant-cast warnings that hide the warnings that matter. Please remove these needless casts from the 2D library commands and the related actuator files. Behaviour must stay exactly the same: same images, same warning dialogs, same overloads called.

In the 2D library command file, the action setup creates the "Point" and "Distance" actions and assigns each one an image built from `Resources._16_Next_Point.ToBitmap()` and `Resources._16_Next_DistanceAngle.ToBitmap()`, cast explicitly to `System.Drawing.Image`. A `Bitmap` is already an `Image`, so the assignment to `Action.Image` compiles without the cast and the same object is stored. Four parsing helpers, for distance, angle, float number and int number, fall through to `FlexMessageBox.Warning` with `(FlexMessageBox.Buttons)0` and the key "CannotParse" when `ValueHolder` does not yield a value. C# converts the constant literal 0 implicitly to any enum type, so plain `0` reaches the same parameter.

The problem is readability. Each cast suggests a conversion that does not happen, and the fully qualified `System.Drawing.Image` and `QUADATO.Harness.Core.Controls.FlexMessageBox.Buttons` make short lines long. The same pattern shows up across the actuator project: upcasts to `SelectionSet`, `BaseOccurrence`, `FlexBaseOrganizer`, `BaseRenderable_NI`, `IOccCablesSubpart` and `OccControlPath`, a `(byte)` cast on a font charset, and `(int?)` on a unit. I'm handling them together so the project reads the same throughout. I'm removing only casts that are upcasts or implicit conversions, not downcasts that change meaning.

The main risk is overload resolution. If `FlexMessageBox.Warning` also has an overload whose first parameter is `int`, `object` or another numeric type, a bare `0` could bind to that one and not the `Buttons` version. That still needs a check before I drop the cast. The same goes for `RemoveOccRelations`, `SortNodes`, `Export` and `UpdateText` in the other files: each call should land on the same overload once the argument keeps its static type. I also want to confirm that `HighLightSet`, `Drawing` and `Scene` expose the members used without the cast, or the build will simply fail.

Testing is mainly a clean build with no new warnings and no overload changes. A light check should confirm that the Point and Distance actions still show their icons, and that entering unparseable text in a length, angle or number field still shows the "CannotParse" warning with the default button set.